When the controller switches from heating to cooling while a user is logged in, the views keep showing the old operation mode. Only logging out and back in makes them catch up. Room views should follow the device's operation mode change live, without a new login.

Today the test writes GLB_CtrlHeatingCoolingStatus as Cooling, then goes to Start, logs out, and logs in again as Service before waiting for SystemState.Instance to report Cooling. That login cycle covers up a real fault: the shared system state stops taking controller updates. Two things probably cause it. The location work item's SystemState setter disposes the old state object, and that object is the shared instance, so disposing it stops its updates for every view. Separately, setting OverdriveTemperatureActive calls PropertyHasChanged, which marks the shared state dirty, and a dirty object is no longer IsUpdateable.

The fix keeps the shared object alive. The setter should only unsubscribe from the old state and not dispose it, and OverdriveTemperatureActive should raise OnPropertyChanged without marking the state dirty. I prefer this to refreshing by hand, because re-login or reloading only hides the stale state. The test then drops the login cycle. It opens the "Heating" object and waits for ObjectStatusInformationView to read "Operation mode: Cooling mode". After that, Office 1.02's Functions tab must show FunctionNotAvailableView and no OverdriveView.